The mail-client integration tests against the Dovecot fixture leave parts of the session API unexercised. Nothing checks raw command execution, including a rejected command, the conversation transcript, writing a log file, or reconnecting after a close. The IMAP search test checks only a match count, and never that an envelope turns into a readable message with the right subject and sender. These paths need coverage so regressions are caught.

The existing tests connect through the dovecot fixture, fetch mail infos, mark mail as read and search, and they check a close leaves `Connected` false. Nothing drives `execCommand`, `Conversation`, `LogFileName`, `ReConnect` or `Logout`. I want one IMAP test that sets a temp log path before connecting and sends CAPABILITY, expecting the reply to contain that word. It then sends BOGUS and expects a `MailServerException`, and checks that `Conversation` records the LOGIN exchange. After `Close` and a false `Connected`, `ReConnect` should bring the session back so `GetMailInfos` returns the single seeded message. After `Logout`, the log file should contain LOGOUT. The temp file is deleted at the end. If an assertion fails first it will probably leak, which is acceptable for a test.

For search, I keep the count of 2 but hold the result. Then I take the third entry from `u_GetMailInfos()`, convert its `Envelope` with `MailClient.EnvelopeToMailData` and load it into a `Mail`. The subject should be "gamma report" and the sender bob@example.org. I use index 2, which relies on the seeded order. I still need to confirm the seeding helper adds gamma third with bob as sender. The odd name `u_GetMailInfos` is unclear, so it is worth a look to be sure it returns envelope-bearing infos without disturbing the later NewOnly query.